The key parameter of `AddIfNotBlank` on `ExpandoObject` is called `PropertyPath`. It is really the name of a single property, not a path, so the name misleads anyone passing it explicitly. It should be called `name`, and the method should behave exactly as it does today.

`AddIfNotBlank` takes an optional string `Value` and a key that `[CallerArgumentExpression(nameof(Value))]` fills from the caller's argument text. If the key is blank, it throws an `ArgumentOutOfRangeException` saying the method was called manually. Otherwise it hands the value and key to `AddProperty`, which adds the value only when `Value.Value.IsNotBlank()`. The key ends up as a single property name on the expando, so `PropertyPath` describes it wrongly. `name` says what it is.

I only want to rename the parameter and its two uses, not add an overload. An overload with the same shape would not compile, since it would differ from the original only in a parameter name. The attribute still points at `nameof(Value)`, so the compiler fills the key the same way. The blank check, the message text and the add-only-when-non-blank condition all stay as they are.

Any caller that passes the key as a named argument `PropertyPath:` probably exists somewhere and will no longer compile, so I need to search for those calls and switch them to `name:`. A test should check three things:
- A named `name:` argument compiles and adds the property under that key.
- A blank value adds nothing.
- A blank key still throws.